When the launcher passes the player's name through its profile rather than in the URL, the Baccarat title screen ignores it. The game then joins the table, and sends its result and exit reports, under the wrong name. The launcher's name should be used for both.

Today OnPlay and OnExit each build their session straight from LauncherBridge.ReadSession(). That session only knows the name the URL carried. When the launcher hands the name over through LauncherProfile (captured from the pipe) and the URL has no player parameter, that name never reaches the session. PendingSession gets the wrong PlayerName, and so does ResultReporter.ReportExit.

I'll add one small helper that reads the bridge session and, when LauncherProfile.IsActive, rebuilds it with LauncherProfile.PlayerName while keeping Mode, RoomCode, ServerEndpoint and LauncherCurrentPoint. Both handlers will call it. I'm not changing LauncherBridge itself, because other code probably relies on its URL-only behaviour and I haven't checked those callers yet. A local override here is enough.

The test should capture "Ann" through the pipe, boot with no name in the URL, and check two things: that the room options carry "Ann" and that PendingResult.Session.PlayerName is "Ann".